The comments on the Access Gateway authentication page still describe the switch away from smart card pass-through as a move to "Dual-Mode". The code actually checks for the explicit method. That wording misleads anyone reading or maintaining the page. The comments should name explicit authentication so they match what the code checks.

When the page is applied, it reads the stored AuthPointAG method and calls PTSDisableIsNeeded. That returns true only when the stored method is SmartCardKerberos and the options control reports Explicit, and in that case DisablePTS runs. Every other transition leaves the service alone. The behaviour is right, but three comments call the target "Dual-Mode" or "DualMode": the one above the call site, the summary above PTSDisableIsNeeded, and the one inside it. No comparison in this code uses such a value. The options control's own comments carry the same stale term, so I'll fix them alongside. That control also needs the smart card default set when coming from explicit, which is a separate concern.

I'm only rewording comments here, not changing any condition. The SmartCardKerberos-to-Explicit check is already the intended rule, and renaming or restructuring it would widen the work for no gain. A test should still pin the rule down. Moving from pass-through to explicit disables PTS, while explicit to smart card and smart card to explicit do not.